The wave handler that drives the endless mode music has accumulated clutter. Each branch that switches the FMOD music section first copies a marker into a throwaway local, named marker or marker1, and only then passes it to SetParameter. The local holding the enemy's part manager is also misspelled as partManger. None of this is broken, but it makes the music transition logic harder to scan and invites copy-paste mistakes. The file should read cleanly, with behaviour identical: the same markers are sent in the same situations, and enemy variants are configured exactly as before.

In EndlessWaveHandler, the music transitions follow a fixed pattern. When the current musicMarker is WaveA, the handler moves to LullA and sets fromWaveA to true. WaveB moves to LullB. WaveC moves to LullA and sets fromWaveA to false. Later, when a LullA end marker arrives, fromWaveA decides whether WaveB or WaveC comes next. LullBEnd always leads to WaveC, and the current wave is then marked Finished. Every one of these branches assigns an FMODMarker constant to a local and immediately passes that local to MasterAudioController.FMODManager.SetParameter. The local is never used again, so it adds a line per branch and a name that says nothing.

I'll pass the enum constants straight into SetParameter and drop the locals. That keeps each branch to its real decision: which marker to send, plus any flag or state update. I could fold the branches into a lookup from current marker to next marker, but the WaveA and WaveC branches also write fromWaveA, so a table would hide those side effects. I'm keeping the if/else chain. The order of the calls must stay exactly as it is: SetParameter before the fromWaveA assignment, and SetParameter before CurrentWave.CurrentWaveState is set to Finished. Nothing here depends on the timing of that order, but there is no reason to change it.

In the spawn path, I'll rename partManger to partManager. It is local to that block, so the null check and the ConfigureByName(enemy.variant, true) call are the only places to update. The same kind of tidy-up of single-use temporaries and misleading names is being done in related scripts such as BurstOnEnable and BasicQuadMovement. No test should see a difference. If there is coverage of the wave and lull cycle, it should confirm that WaveA, WaveB and WaveC each produce the same follow-up marker, and that an enemy with an EnemyPartManager still gets its variant configured.